Other roles never show up as characters in the gang battle hall. The client receives the battle's enter notifications, but no character is built for those players, so their walks have nowhere to be shown. Players in the hall should appear and move where the server says they are.

Today GangBattleControl holds a dictionary of characters by role id and exposes GetGameObject, but nothing in it fills the dictionary. When S2C_GANG_BATTLE_ENTER arrives, the players probably land in Client.GangMgr.PlayerInfos, yet no ModelGameObject is made for them. A move notify such as S2C_GANG_BATTLE_CITY_WALK_NOTIFY then has no character to move. The city hall and the king war battle hall need the same bookkeeping. So I am moving the dictionary, lookup, add and remove logic into a shared HallControl base instead of copying it into each control. Characters are built through SceneControl.CreatePlayer at each player's cityPosition, or at zero when it is missing. The local role goes at Client.ClientPos.

GangBattleControl subscribes in Start to GangBattleEnter, gangBattleEnterNotify and GangBattleQuitNotify, and unsubscribes in OnDestroy. Adding skips roles that are already present, so repeated enter events do not make duplicates. The test in ServerGroupTests pins the outcome end to end. It sends an enter message for role 1003 and a walk to (5,6), then waits until that character's transform is at (5,6,0).